In the assembly view properties editor, a view that has hidden components or a non-default variant gets its projection fetched on its own. Today that projection is built from the primary model's variant and component display settings, not from the view being processed. So when several views are selected, a view can show the wrong set of components. The same path can also fail when no UI is attached. Each view's projection should reflect its own variant and display settings.

In UpdateModelProjectionData, a view with hidden components or a non-default variant gets a projection fetched from scratch by calling RetrieveProjectionSide(null, model.ProjectionSide). That helper builds BoardProjectionSettings by asking BoardDataRetrievalService.GetVisibleComponentModelLabelNames for this.Model.Variant and this.Model.ComponentDisplaySettings. It always reads the primary model, even when the loop is working on another selected view. This is the cause of the wrong component list. The helper also dereferences this.Ui.Document with no null check. UpdateProjectionSide guards against a null Ui, but this call site does not.

I'll keep the existing two-argument RetrieveProjectionSide, so its other callers still get primary-model behaviour, and have it forward to a new private overload that takes the BoardAssemblyView to read. The per-view call site passes its own model. I could instead temporarily swap this.Model or copy settings around, but passing the view explicitly is clearer and has no side effects. At the call site I'll wrap the fetch in a this.Ui != null check, matching UpdateProjectionSide. I'll update the comments so they no longer claim the settings come from the primary model or that this path skips the Ui check. One open question remains: when Ui is null, the view's AssemblyProjectionInfo is left untouched rather than cleared. That probably deserves a look.

A test should select two views with different variants or display settings and check that the visible label names requested for each one match that view's own settings. A second test should check that updating projection data with a null Ui does not throw.